Start-up currently picks the first screen on its own, so a new player goes straight to registration instead of the tutorial fight, and the game flow cannot use the player as a fencer. The player should be a fencer the flow can drive: the right gender, fighting with the chosen style's actions, and set up for the intro fight.

Today Player derives from Sportsman, and Initializer.OnTasksComplete decides between RegistrationScreen and MainMenuScreen by checking for an empty player name. Start-up is moving to GameBBMediator's flow, which probably needs the player as an AISportsman, so the container also registers AISportsman under the "Player" tag. I'm making Player an AISportsman with the brain left off (AIMode.Off is the default), so input still drives it. That is simpler than writing a separate wrapper around the player. Inheriting from the bot type has a cost, though. SetupRepertuar would rebuild the repertoire from a bot preset and wipe the profile's opened actions, so I override it to do nothing. In PrepareForBattle I override the battle actions with BattleStyleGroupDef after the base runs.

The gender has to come from the profile, so Init calls SetGender with Queries.Gender before base.Init. Tests should pin down three things. A new player lands on tutorial_fight_intro in BasicTutorial with a player and an opponent. A second start shows the main menu in the Menu state. A registered man's fencer reports PlayerChar.Man.